SevenStarManager finds and closes the seven-star window by the bare number 552, and many other windows in the codebase are addressed by bare numbers the same way. Nobody can tell which window a number means, and typos go unnoticed. Calls should name the window they target.

SevenStarManager talks to the seven-star window in three places. It calls FindGUI(552) twice and then calls ModifyEnterTime on the window if it is open. It calls CloseGUI(552) once, just before it marks the event as underway. The cast to SevenStarGUI is the only hint of what 552 refers to. Other screens have the same habit, with FindGUI(15) for the full-screen GUI and CloseGUI(11) for the tips window. So this is one step in a wider move to GUIDef named constants such as GUI_SEVENSTARGUI.

I could add a private const inside SevenStarManager. A shared GUIDef is better because the numbers are IDs the GUI manager owns, and every caller should resolve them the same way. The constant has to equal 552, or finding and closing the window breaks without any error. A test should check that GUIDef.GUI_SEVENSTARGUI is 552, so behaviour stays the same. The comment that says "window 552" probably still needs a look so it stays consistent.